The object-creation code in the Variables scripts has small bits of clutter. It fetches an Animator into a local that is never read, and it builds the "[PARENT_OBJECT]" replacement by padding iRef with empty strings. Tidy both so the code reads plainly, with no change in behaviour.

When the code builds a created object, it adds an Animator to gmeCreated if one is missing. Right after that it calls GetComponent<Animator>() into a local named ani, which nothing in the hunk reads. The later action-copying loop swaps "[PARENT_OBJECT]" in sValue for iRef by writing "" + iRef + "". That is a roundabout way to turn an int into a string, and it hides what the comment says it does, which is turn 12 into "12".

I drop the unused ani local. The AddComponent branch stays, so gmeCreated still ends up with an Animator. I still need to search the rest of the method for any other use of ani before deleting it. I use iRef.ToString() for the replacement. For an int, concatenating with "" produces the same text as ToString(), so the resulting sValue does not change. A small check that "[PARENT_OBJECT]" with iRef 12 gives "12" would pin that down.